Registering a user keeps the password as plain text, and login compares it as plain text. The rows written by the fill programs hold the lowercase hex MD5 digest instead. Registration and login should use that same stored form, so that both kinds of account can log in.

Right now `Register` checks that the nickname and email are unused and then saves the `User` exactly as it was passed in. `Login` compares `user.Password` directly with the password it is given. Users created by the fill programs keep an MD5 hex string in that column. So a registered user and a seeded user store the password in two different forms, and one comparison cannot serve both. The fix is to hash in `Register` before `AddToUser`, and to hash the candidate in `Login` before comparing. I'll call the existing `DatabaseFill.md5` helper rather than write a second hashing routine, so the stored format cannot drift between the two.

While I'm in these methods, the lookup helpers catch every `Exception` around `.First()`. They should catch only `InvalidOperationException`, so that real database errors are no longer reported as "not found".

The registration test should check the stored value for "anna" against a fixed digest. That proves the row holds the hash and not "segreta". The test should still show that `Login("anna", "segreta")` returns the same user.